The PlayerInsight wrappers on the internal client class (refresh, set segments, track invited-by, track events, track external payment) still build and read the separate Internal.PlayerIOPlayerInsight message types. The Notifications, Achievements and ServerEndpoint wrappers are moving to the message types nested in identifier105, so PlayerInsight should use those too. Callers would then pass a List<identifier105.ProgressEvent> and get back an identifier105.identifier126 state. The method ids, the request contents, what the blocking overloads return and how the callbacks behave must all stay the same.

Each PlayerInsight wrapper in this partial of identifier105 calls Call<TIn, TOut, PlayerIOError> with a fixed method id. Refresh uses 301, SetSegments 304, TrackInvitedBy 307, TrackEvents 311 and TrackExternalPayment 314. Every call builds a request from the Internal.PlayerIOPlayerInsight namespace and fills lower-case fields such as segments, invitingUserId, events, currency and amount. Refresh and SetSegments return only the playerInsightState field of the reply, in both the blocking and the callback form. The three Track methods throw the reply away. Their callback forms run a parameterless onSuccess, or pass null on when onSuccess is null.

The problem is that these are the last wrappers in this sweep still tied to the old namespace. Notifications, Achievements and ServerEndpoint are already moving to message types nested in identifier105. While PlayerInsight keeps the old types, the project has two sets of message definitions. It probably cannot drop the old namespace until these methods move as well. The nested equivalents are GetAchievementStatesInput/Output for 301, GetCustomNotificationSettingsInput/Output for 304, InviteToFriendsListInput/Output for 307, UpdateAchievementProgressInput/Output for 311 and AdjustCurrencyInput/Output for 314. Their members are Segments, InvitingUserId, InvitationChannel, Events, Currency, Amount and State. The state type is identifier126 and the event type is ProgressEvent. It is unclear why these names do not match the PlayerInsight operations they serve. What matters is that the method id and field layout of each one correspond to the request it replaces. Before I switch each pair, I need to check that it has the same fields.

One option the code suggests is to keep the public signatures on the old PlayerInsightState and PlayerInsightEvent types and convert to and from the nested types inside each wrapper. I'm not doing that. It would keep two parallel type sets alive and add a conversion step on every call, and conversions can drop fields without anyone noticing. It would also break with the other wrappers, which expose the nested types directly, for example List<identifier105.identifier396> in NotificationsRegisterEndpoints. So the public signatures change. Refresh and SetSegments return identifier105.identifier126 and take Callback<identifier105.identifier126>, and both TrackEvents overloads take List<identifier105.ProgressEvent>.

Nothing else about the behaviour should change. The blocking Refresh and SetSegments still return only the state field, which is now State. The callback forms still unwrap that same field. A null onSuccess must still go to Call as null rather than being wrapped, because a wrapper around a null delegate would throw when the reply arrives. TrackEvents still sends the whole list in one request. TrackExternalPayment keeps amount as int. The method ids and the order of the type arguments in each Call (request first, then reply) must not move, because the second argument is built from the first type argument.

Callers of PlayerInsightRefresh, PlayerInsightSetSegments and PlayerInsightTrackEvents that name the old state or event types will no longer compile and need updating. I still need to check where those callers are. I also need to see whether anything else uses Internal.PlayerIOPlayerInsight, and whether the namespace can be deleted once this lands.

A test should check, for each of the ten overloads, that Call gets the expected method id, and that the request carries the arguments in the right members. InvitingUserId and InvitationChannel must not be swapped, and neither may Currency and Amount. For Refresh and SetSegments, both forms should hand back exactly the State object from the reply. Each callback overload should be exercised with a null onSuccess, with no exception and null reaching Call. It should also be exercised with a real onSuccess to confirm it runs once per reply.